Ground-snapping and several other enemy behaviours use a shared constant named MaxHealthBeforeAngryRecip as a ray length, loop step, flinch scale, height limit or attack delay. The name says nothing about those uses, so the code is misleading and risky to tune. Each site should state its own distance plainly, with enemy behaviour unchanged.

In this class, MaxHealthBeforeAngryRecip sets both the step and the starting length of the loop that casts longer and longer rays down to find ground (up to i < 50). It is also the length of the per-frame snap ray, which starts StopMovingRangeMultiplier above the agent and lifts the body 0.025 above any hit. A health-derived name should not decide how far we look for the floor. If someone retunes anger health, ground snapping across many enemies would quietly change with it. EnemyLeaper, EnemyCrystalCrab, EnemyTrickster, EnemyTheEnd and the base Enemy reuse it the same way.

I am replacing it with 2.5f at each site, which is probably its current value. The comment in EnemyTheEnd that gives the ray length should then say 2.5. I need to confirm the constant's value first so nothing shifts. Note that with the loop starting at 2.5 and stepping 2.5, the longest ray cast is 47.5, and that stays the same. Any other reader of the constant still needs a look, and StopMovingRangeMultiplier, which is used here as a ray start offset, needs the same check. A test should pin down that an agent placed above ground snaps to the same height as before, and that nothing snaps when no ground is within reach.